The scripted `type` step takes its target as the first space-separated word, so it cannot address an entry whose name contains spaces. Every `type` step in the tests, including the FTP support-database scenario, should write its target quoted, as `tap` already accepts.

The FTP support test drives the app with a script. It types MYMBSUPPORTDB into the CODICEINSTALLAZIONE and CODICEUTENTE fields, taps CONFERMA, answers OK and expects the OPERAZIONETERMINATA alert. Today the `type` lines give the target bare. The interpreter probably splits at the first space, which works for single-word names. It is ambiguous as soon as a target holds a space, while `tap` already takes a quoted target such as "DESIDERATO.AGGIUNGIALCARRELLO (1)". I want `type` to follow the same convention: the quoted target, then the text.

I could keep an unquoted fallback. A single form is clearer, though, and the script grammar stays consistent. So I quote the target in both `type` lines here and leave the typed values and the other steps alone. The other suites need the same edit wherever they use `type`, including targets like "entry#2" and "NOTARIFERIMENTOCLIENTEPOPUP.NOTATESTATA>entry". The existing assertion on the alert after step 3 stays as it is and checks only that the OPERAZIONETERMINATA alert appears.